With auto dialog turned on, dialog lines should advance on their own a few seconds after they appear, just as if the player pressed Skip. Today a shown line never starts counting. When one line's action opens the next line, that next line must count from its own start too.

SetSkipButtonAction wraps the given action so that the Skip button and auto-advance share one path. Right now the wrapper runs skipAction first and only then clears _startCountUp and calls _timer.StopTimer(). Nothing starts the timer when a line is set. So auto-advance never counts for a fresh line. Even if it did, an action that sets the next line would restart the timer, and the wrapper's own stop calls would then cancel it. My plan has two parts. The wrapper stops the timer before it invokes the action. SetSkipButtonAction then resets and starts the count-up, and sets _startCountUp, right after it wires the listener, since that is the moment the line is shown. I still need to check where the timer compares against GameData.Instance.AutoDialog, so that with the option off the line just waits.

I'm extending the existing dialog test. With AutoDialog off, running 4 seconds leaves the counter unchanged. With it on, a line whose action sets another line fires once after about 3 s. The chained line then fires again after another interval. That checks both the timer start and the stop-before-invoke ordering.